In the grayscale texture helper in MenuOutils, the pixel buffers have swapped names. The array filled from GetPixels is called setPix, and the array later passed to SetPixels is called getPix. This makes the loop hard to follow and easy to break. Output must stay exactly the same.

Right now the method copies the source texture's pixels from texx.GetPixels() into a variable named setPix. It also allocates a fresh Color array of tex.width*tex.height named getPix. The loop reads each colour from setPix, averages r, g and b, writes the grey colour (keeping alpha) into getPix, and then hands getPix to xt.SetPixels. The logic is correct, but each name says the opposite of what the array does. The fix is to swap the two names so they match their roles. The loop bound stays on the allocated output array's length, as it is now.

I am deliberately leaving the averaging alone. The comment notes that pure red becomes 0.333 grey. Changing that to a weighted luminance formula would change the output, and this task is about readability only. Nothing else in the method changes: the early null return, the Apply call and the returned texture stay as they are. A test should show identical results before and after. For example, a red pixel with alpha 0.5 should give (0.333, 0.333, 0.333, 0.5), and a non-Texture2D input should still return null.